The fishing scene's confirmation dialogs still pass the sound-effect argument to `Button.ButtonParams` under the old name `seId`. The button parameter's name has changed, so these call sites no longer compile. They should use the current parameter name, keep the same button sounds, and build again alongside the other scenes.

In this scene two places build dialog buttons with `Button.ButtonParams`. One is the prompt that sends the player to the shop to buy a BP-up card. The other is the No/Yes confirmation that leads to `OnUserCardButtonSelect`. Both pass the sound as the named argument `seId:`, with `SeId.Button` in one place and `cancelSeId`/`sureSeId` in the other. That name no longer matches the constructor. The matching field elsewhere is already assigned as `playSound` (ProfileScene sets `buttonLeft.playSound = (int)SeId.Cancel`), so the argument should be named `playSound:` as well.

I'll only rename the argument. The values, callbacks and sprite names stay exactly as they are, so the buttons behave as before. I'm keeping named arguments rather than switching to positional ones, because the constructor probably has other optional parameters in between and positional arguments could bind the wrong one. Other scenes have similar renames of `DialogWindow.Open` and `ButtonParams` arguments. I still need to check whether any remaining `seId:` uses in this file or elsewhere need the same fix. The real test is that the project compiles and each dialog button still plays its sound.